A self-effect-on-kill is not granted when the attack's damage exactly equals the target's remaining HP, even though that hit kills the target. Units with a kill-triggered heal miss out on exact lethal hits. Such kills should trigger the effect like any other kill.

In the damage routine, after finalTarget.ApplyDamage(finalDamage), a nonzero selfEffect is applied when selfEffectOnKill is false or when finalDamage is strictly greater than perTargetResult.targetUnitInitialHealth. The comment there even states that damage exactly equal to the starting HP does not count. But a hit whose damage equals the target's HP kills it, so the strict comparison leaves exact kills out. The fix is to change the comparison to greater-or-equal and reword the comment so it says the effect fires when the hit reaches the starting HP, that is, when it kills. I could instead check whether the target is alive after ApplyDamage. Comparing against the recorded initial health keeps the condition consistent with how the rest of the per-target result is built, so I'll keep it.

In the BattleCommandTests fixture, tank 1 is the p1 unit that heals by the damage it deals on a kill, so I'll note that in the class summary. The test sets tank.hp to 4 and armored.hp to 6 / 2, which is probably exactly the damage the tank deals to armored. After the attack command runs, it asserts that armored is dead and that tank.hp is 4 + 6 / 2. That pins down the equal-damage boundary. Overkill was already granted under the old check, and non-kills still get nothing.